Several methods in WorldAtlasAIHelper are cluttered with explicit float casts that add nothing: the average region size, the common-border ratio, the colonization ratio, the explored ratio, each region's exploration ratio and its minimal distance to our cities. They make the arithmetic harder to read and hide which conversion actually matters. Please tidy these expressions so that only the conversion that forces floating-point division stays. Every computed value must stay exactly the same. The AI's decisions depend on these ratios, so even a small change here would alter its behaviour.

Four ratios here cast both operands to float before dividing: landPositions by landRegions, commonBorder by borderSize, colonized by landRegions, and explored by region.WorldPositions.Length. One float operand is enough. C# promotes the other int to float before the division, so the second cast is noise. I keep the cast on the denominator because it is the one that stops integer division. If I dropped it, a ratio like colonized over landRegions would truncate to 0 or 1 and the AI's judgement of colonization and exploration would quietly break.

The explored ratio needs a closer look. There, explored accumulates ExplorationRatio times the position count. ExplorationRatio receives a float expression, so it is probably a float. That makes the product float without casting Length, and dividing explored by landPositions is already float division, so neither cast is needed. That only holds if explored is declared as a float and not an int. I have to check the declaration before removing the casts. If it were an int, the += of a float product would not compile, which suggests it is a float, but I still want to read it. The guards on landRegions, landPositions and WorldPositions.Length being greater than 0 stay as they are, so empty inputs still return 0f instead of NaN. The borderSize division has no such guard, and this cleanup does not change that.

The Math.Min call is the one place where removing a cast could change which overload is picked. MinimalDistanceToMyCities is probably a float, and GetDistance probably returns an int. With a float and an int, the float overload should be the best match, because int converts implicitly to float and float converts implicitly to double but not to decimal. The result type stays float and the assignment still compiles. If GetDistance returned double instead, the call would resolve to the double overload and the float assignment would fail to compile. So I need to confirm its return type. Nothing outside these expressions needs to change.

A test should fix the exact ratios for small, uneven inputs. For example, three colonized regions out of four land regions should give 0.75 and not 0. It should also cover exploration ratios on a region with a known number of explored positions, and check that the empty-input cases still return 0f. Comparing results before and after on the same atlas state would confirm that no value moves.